The project form's page for the project's team roles doesn't work as needed. A role typed as a new row on the Team grid should be saved with the project and be listed again when the form reopens. Without this, project team membership can't be recorded.

The existing page-walk test opens the project form from Commands.ViewGotoProjects and asserts the set of controls each tab shows. Its list names ProjectNotesPage in the slot after ProjectStrategyPage. I am replacing that page with a control that hosts a RecordGrid bound to the project's team roles. The roles are loaded into the cloned database and filtered on the current record id. Grid edits are saved through UpdateData when the form saves. Because that tab now shows a different control, the assertion has to name SharesTabControl in that position. Every other expected page and the attachmentsGrid row check stay unchanged.

The grid's data source is built only on the first load, so reloading the form doesn't stack duplicate bindings. A separate test should pin down the round trip. It types a Title in a new row, uses save and close, reopens the form, and expects exactly that one role back.